When the app writes to its log in the background, the example host does not count that as activity. A command can finish and return while the app is still busy. Log output should count as a change, so that commands wait until the app goes quiet.

At present the host opens logcat.txt in the data folder as a plain StreamWriter in append mode with AutoFlush on, wraps it in TextWriter.Synchronized, and hands it to the log callback and to a TextWriterTraceListener. Nothing the app writes there touches host._changes. So the wait a command does, which probably watches that counter to see whether the app has settled, does not notice background work that only shows up as log lines. To fix this I subclass StreamWriter so that every Write(string) and WriteLine(string) call bumps _changes through Interlocked.Increment, and the Synchronized wrapper and the trace listener stay as they are.

I override only Write(string) and WriteLine(string), the calls that whole lines of text come through. Character-level writes will not count, which seems acceptable. Interlocked is needed because writes come from background threads. A test should check that a line written to the log while a command runs makes the command wait, and that the log file still gets appended to.